The OTP helper code generates its random bytes with its own private routine, while the project already has a shared random-bytes facility in the KSecure cipher class. Key generation and one-time codes should draw from that one shared source, so randomness lives in one place.

Right now GenerateKey takes 20 bytes, and the OTP issuing path takes 4 bytes, from fnRandomBytes. That is a private helper at the bottom of the class. It creates a RandomNumberGenerator, fills a buffer and disposes the generator. global::KSecure.KCipher.fnRandom appears to do the same job. Keeping two routines means two places to review and maintain. I'll point both call sites at KCipher.fnRandom and delete fnRandomBytes. I'll fully qualify the name with global:: so it can't clash with anything in the KHelperFunctions namespace. Other files are being routed through shared helpers in the same way, so this matches the wider direction.

I still need to check that fnRandom(n) returns exactly n bytes. GenerateKey's base32 loop runs over key.Length * 8 bits, so its output length depends on key.Length. BitConverter.ToUInt32 needs at least 4 bytes, or it throws and the code falls into the catch that sets strError. The System.Security.Cryptography using may now be unused. A test should confirm that GenerateKey keeps its output length and that the OTP is still six digits.